The aiming loop's iterate method spells out the full BubbleReaper.BubbleBehaviours.BubbleFlying type name at every use. That makes the landing and border checks hard to read. The wanted outcome is the same logic written more plainly, with no change in behaviour, as part of a wider naming tidy-up.

Right now iterate asks the bullet about its BubbleFlying module four times, each time with the full namespace-qualified name. First it checks isBounceTresholdReached. Then it works out isLanding, which requires hasModuleActive as well as isLanding. Then it works out behindTheShootingBorder from hasLeftTheShootingBorder. The logic is fine, but the repeated qualification buries it. I will use the simple type name instead. This file is in BubbleReaper.Mechanics, and C# does not search the sibling namespace BubbleReaper.BubbleBehaviours. So I need to make sure a using directive for BubbleReaper.BubbleBehaviours sits at the top of the file, and that no other BubbleFlying in BubbleReaper or BubbleReaper.Mechanics would bind first.

I could also keep the module in a local variable, but I won't. If I fetched it before the hasModuleActive check, getModule would not run in any new case, because the bounce check at the top already calls it unconditionally. Keeping the same calls means behaviour is the same by construction. The project should build cleanly. Any aiming tests should still return bounceTresholdReached and shootingSpotBreached in the same situations as before.